Several operator classes name the stream parameter of their WriteTo override "activeValues". The name hides that it is just the output stream, and it doesn't match its own doc comment. I want the parameter renamed to plain "stream" across these operators. Written output must not change.

In this font-selecting operator, WriteTo takes a Stream called activeValues. When fontID is present, it writes the font name, the ENAVAIL separator, fontSize through WriteNumbers, and then the operator token through base.WriteTo. It then goes on to the resource registration, which needs all three conditions to hold. The name activeValues suggests some kind of value collection, which misleads anyone reading the write order. The same name also appears in the pattern colour, rendering intent, shading, colour space, graphics state, dash pattern and text array operators, so I'll rename it there too and keep them consistent.

This is a rename only. I'm not touching the write order, the null checks or the registration step. Callers probably pass the stream by position, but I still need to check for named-argument uses, because those would break. A test should confirm that each operator emits exactly the same bytes as before, including the case with a null ID that writes nothing.